The FreeType glyph rasterizer and its wrapper are hard to read. Local names such as `gFaceRec`, `bitmapPixelBytesV`, `mData`, `mult1` and `bitmapDataLenTEST` hide what they hold or look like leftover debugging names. There are also redundant casts, throwaway temporaries and a stray double semicolon. I want this code tidied so each name says what it holds and the noise is gone. Behaviour must stay exactly the same: every character must produce the same bitmap bytes as before, and error messages must be unchanged. This matters because the next real fixes in this area will be easier to review once the code says what it means.

The rasterizer loops over the requested characters, widens each `char` to a `uint` code point, and calls `RenderRasteredCharacter`. After the loop it renders code point 0 separately so that result replaces any `'\0'` entry. Inside the render, it loads and renders the glyph and reads the glyph slot from the face. It sizes a grey buffer from bitmap width times rows, copies the native buffer into it, and expands it into a 32-bit texture. The expansion writes the grey level into all three colour channels and sets alpha from whether the grey value is zero. When the glyph has no pixels, it allocates a blank texture half the line height wide.

Nothing here is broken in behaviour. The problem is the naming. The variable holding the glyph slot is called `gFaceRec`, which reads as if it were a second face record. The pixel count has a meaningless `V` suffix. The per-pixel grey value is `mData`, and the `m` prefix suggests a member field. The empty-glyph size is `bitmapDataLenTEST`, which looks like debug code that was never cleaned up. In the wrapper, `mult1` is really the character size in 26.6 fixed point, which is exactly what `FT_Set_Char_Size` expects. I will rename these to `glyphSlot`, `bitmapPixelBytes`, `grey` and `charSize26Dot6`, and fold the empty-glyph length straight into the allocation.

Alongside the renames I will drop the pure noise. The explicit `(uint)` on a `char` is redundant because the implicit widening gives the same value. The code-point-0 result can be assigned directly into `rasteredFont['\0']`, since it is still written after the loop. The face record returned from `Marshal.PtrToStructure` can be returned without a local; that cast has to stay because the non-generic overload returns `object`. The `(string)` cast on `FT.ErrorStrings[pFtErr]` can go only if the indexer already returns `string`. The `KeyNotFoundException` handler suggests a typed dictionary, so this is probably true, but I will confirm the declaration before relying on it. Finally, the double semicolon in `WriteC` goes.

I considered going further and touching the comments' known caveats: the copy that assumes pitch equals width, the binary alpha, and the missing right bearing. I am keeping those out of this change. Mixing a behaviour change into a rename would make it impossible to review the rename as behaviour-neutral. Those points deserve their own focused change.

Edge cases are mostly about making sure nothing shifts. `Marshal.Copy` must still receive the same count and the same native buffer. `bitmapData` must still be sized `pLineHeightPx * textureWidthPx * 4` on the glyph path and `pLineHeightPx * textureWidth * 4` on the empty path. The `'\0'` override must still happen after the loop. Other files change with this, so I will also build the whole solution to catch any other reference to the old names, though they are all locals.

A test should pin down byte-for-byte equality of rasterized output before and after, for a few visible characters, a space (the empty-glyph path) and the `'\0'` entry. It should also check that a known FreeType error code produces the same message, and that an unknown code still reaches the fallback message.